When a salary query covers several departments, the per-person average and the "总平均" overall-average row come out wrong: amounts that should be divided stay as raw totals, unless a field's display name happens to match its SQL column name. The single-department report already works. Empty amount cells also make the averaging step fail. Multi-department reports should average exactly the allowed fields, the same way single-department ones do. Empty cells should be skipped instead of breaking the report, and so should result tables too small to have data rows.

Right now, with one department, Show is built from the "允许" field list as SQL column names. With several departments it is built from the same kind of list, but takes "字段名称", the display name. The existing comment already says this. DsDecry compares against Show before the columns get renamed, so in the multi-department case only fields whose display name matches their column name get averaged. Everything else stays as a raw sum. The fix that matches the comment's intent is to select "列名" in the multi-department branch too, so both branches feed the same kind of value into the comparison. I'm not renaming columns earlier or comparing after the rename, because the single-department path already relies on the pre-rename comparison and works. I'll update the comment to say both branches now hold SQL column names.

The averaging loops also call Convert.ToDecimal on dt.Rows[i][j].ToString(). For a DBNull that string is empty, and the conversion probably throws. I'll skip any cell that is DBNull.Value. For the "总平均" row, the divisor is dt.Rows.Count - 2. If there are only two rows, that is zero. With two or fewer rows there are no data rows to average, so I'll guard with dt.Rows.Count > 2 and also skip a null total. Cells that get skipped stay as they are rather than being set to zero.

Tests should cover these cases. First, a multi-department query where a field's display name differs from its column name, checking that the field is averaged. Second, a row with a null amount, which should no longer throw. Third, a result with only the header and total rows, which should leave "总平均" unaveraged instead of dividing by zero. The single-department output should stay exactly as it is.